When a model's mesh parts share one vertex buffer, the vertex positions gathered for each part come from the wrong place. Parts after the first, or parts with a different vertex layout, yield wrong or garbled positions. Each part's positions should be read from its own vertex range using its own vertex stride.

Inside the loop over mesh.MeshParts, this code copies each part's vertex positions. It reads them as Vector3s from meshPart.VertexBuffer, stepping by the stride so only the leading position of each vertex is taken. There are two mistakes. The stride always comes from mesh.MeshParts[0], not from the current part. The start offset is meshPart.StartIndex times the stride, but StartIndex is a position in the index buffer, not the vertex buffer. A part's vertices begin at meshPart.VertexOffset. When several parts share a buffer, StartIndex and VertexOffset can differ, so the read can land on another part's vertices.

I will take the stride from meshPart and start at VertexOffset times the stride. The other loader and the draw call make the same StartIndex-for-VertexOffset mistake, so they need the same fix. The bounding sphere should also merge every mesh after transforming each one by its bone. A test should build one shared buffer with unused leading vertices and parts whose StartIndex differs from VertexOffset. It should then check the exact positions, including the bone offset, and check that the model draws.